Code that walks page actions has no simple way to tell whether an action cannot run in an offline app. Each caller has to inspect the action's class for the offline restriction on its own. Actions should answer this question themselves, so offline checks and exporters can ask them directly.

The action base class in Zenranix.Modeler.WebUI.Forms.Actions already exposes small capability queries such as the virtual NeedsNamedUser property. It says nothing about offline use, though. The offline rule lives in ForbiddenOfflineAttribute, in the Widgets namespace, and that type has a static IsForbiddenOffline helper that takes the object. I plan to add a public, non-virtual IsForbiddenOffline() method on the action that delegates to that helper with this, and to import the Widgets namespace for it.

I am keeping it non-virtual and attribute-driven so the class marking stays the only source of truth. A virtual override would let subclasses drift from their attribute. I am making it a method rather than a property to match the attribute helper's name. The result depends on how the attribute helper treats inheritance, so I still need to check that. A test should confirm that an action whose class carries the attribute reports true and an unmarked action reports false.